When signing a PDF fails, the signing method leaves resources behind. If the input can't be loaded, the output file stays open and a stray file is left on disk. If signing or saving throws, the document and the output stream are never closed. Both failure paths should clean up after themselves.

The method opens the output stream before loading the input document. When the load throws, the catch turns any error into a FileLoadException, but the stream stays open and the file at outFileName stays on disk, probably empty or partial. Later in the method, doc.addSignature and doc.saveIncremental can throw, for example when CardCmsSigner.sign fails during the save. In that case doc.close() and outputStream.close() are never reached. On the load-failure path I close outputStream and delete the file through java.io.File before rethrowing, so the caller's error message stays the same.

For signing I wrap addSignature and saveIncremental in try/finally rather than a catch. That way the original exception propagates unchanged while doc and the stream always close. I am not deleting the output on a signing failure here, so a partial file may remain on that path. Tests should check two things: after a missing input file, FileLoadException is thrown and no output file exists; after a signer that throws, the output file is no longer locked.